In VxPlayList, inserting or removing a track before the current one leaves the current position pointing at a different track, so playback jumps unexpectedly. Seeking with play on a list that has never had a current track also misbehaves. The current track should stay the same, and the seek should simply play.

Right now, inserting a track at the current position only reassigns mCurrentTrackPos to itself, so nothing changes. The index then lands on whichever track moved into that slot. Insertions before it are ignored completely. Removal resets to 0 only when the current track itself is removed. Removing anything earlier leaves the index unchanged, so it now points one track later. I'll shift the index instead: add one when a track is inserted at or before the current position, and subtract one when a track strictly before it is removed. Removing the current track itself keeps the existing reset to 0. Seek with bPlay always calls StopCurrentTrack first. On a fresh list mCurrentTrackPos is probably -1, and stopping that index fails, so I'll guard that stop.

I'll add a test that adds a and b and seeks to b without playing. It then inserts c at 0, removes c, and calls RemoveTrackAt(0), checking after each step that GetCurrentTrack is still b. A second test seeks and plays on a new list and checks that the only recorded call is "play a.acc".